The Taylor drill's third answer contains a factorial such as 3!, but the expression evaluator cannot read "!". A student who writes 6 instead of 3! is not marked right. A wrong term such as 2! is also not reliably marked wrong. The evaluator should understand integer factorials so that equivalent answers are accepted and wrong ones are rejected.

The evaluator's header lists the operators, functions and constants it reads, and "!" is not among them. Any expression it cannot read evaluates to NaN, so the numeric comparison that MatchFct tries first can never succeed for a Taylor answer containing 3!. A typed-back copy might still pass by some textual fallback. But "6" in place of "3!" has nothing to compare against numerically. I could special-case the Taylor form, but the real gap is in parsing, so I'll add a postfix factorial. It binds tighter than "^": Power applies it to the result of Primary before looking for "^". That covers 3!, (n+1)! and stacked 3!!. I'll update the header comment to list it.

The edge cases are negative or non-integer operands. For those I throw FormatException, which probably ends up as NaN the way other unreadable input does; I still need to check how callers catch it. I stop multiplying once the product is infinite, so a huge argument doesn't loop needlessly. The test regenerates questions until anstext3 contains "3!". It then checks three things: the text typed back verbatim is graded right, with 3! replaced by 6 it is also right, and with 2! it is graded wrong. I'll also make the existing test assert that the right-answer label does not contain the wrong-answer word.